Campaign chapter records lose most of their data when they go through protobuf-net. Only the chapter id, the chapter name and the creation, update and deletion markers survive a round trip. Function unlock, chapter type, background picture, the three star goals with their rewards, and the item preview all come back as defaults. Every chapter field should be carried in the encoded message, with stable field numbers that the other side of the exchange can agree on. Without that, chapters built from encoded data show no star goals, rewards or artwork. The header comment should describe the new layout.

The chapter class keeps every setting as a plain field behind a pass-through property, and any value is accepted, including negative ints. Only some properties carry protobuf-net attributes. chapterId is tag 1 and required, chapterName is tag 2, and the three bookkeeping markers are at 189 to 191. Ten properties have only a DefaultValue hint: functionOpen, chapterType, backgroundPic, starNum1 to starNum3, starReward1 to starReward3 and itemPreview. protobuf-net encodes only members that have a ProtoMember attribute, so it never writes these ten. On read they stay at their zero or empty defaults. The header comment even states this gap as fact.

The cause is simply the missing member declarations, so the fix is to give each of those properties a ProtoMember. I'll number them 3 to 12 in the order they are declared. functionOpen gets 3, chapterType 4 and backgroundPic 5. The star goals and rewards are interleaved as pairs from 6 to 11, starNum1 then starReward1 and so on, and itemPreview gets 12. This keeps each star goal next to its reward, which is how the doc comment pairs them. It also leaves 13 to 188 free below the markers. The sync-command record and the colosseum and energy-guardian reward-back rows get the same treatment, with their fields placed from tag 1 upward. All of these records should follow one pattern.

I could register the members at runtime through a type model instead of using attributes. But the class already declares its contract with attributes, and its siblings do too. Mixing the two styles would hide the schema in two places. I'll follow the existing attribute form: IsRequired = false, an explicit Name matching the property, TwosComplement for the ints and Default for the strings. ZigZag would encode negative numbers more compactly. But the existing int members and the sibling classes use TwosComplement, and whoever decodes these messages probably expects plain int32. The tag numbers and formats must match that peer's schema, and I still need to check that schema before fixing the numbers.

There are a few edge cases. The DefaultValue attributes stay, so with IsRequired false a zero int or an empty string is probably not written at all. That is harmless, because the reader falls back to the same default. Negative ints in twos-complement take the long varint form, but they still round-trip exactly. A null string is probably skipped by protobuf-net on write and read back as the empty default rather than null. A test should accept that instead of expecting null. Old payloads that lack tags 3 to 12 still decode, with defaults for the new fields. Old readers should simply treat the new tags as unknown fields. The extension object may capture them, which I should confirm.

Besides the attributes, the header comment has to change. It should say that functionOpen, type, background, star goals, rewards and item preview sit at tags 3 to 12, between the name and the markers. Any .proto file or schema document kept alongside these classes should be brought in line too. So should any code that worked around the missing fields, such as by sending them through another channel. That still needs a look across the project.

A test should serialize a chapter with every field set to a distinct non-default value, including a negative int and non-empty picture and preview strings. After deserializing, each property should be equal. It should also pin the wire tags by checking, through the type model or raw bytes, that starReward2 lands on field 9 and itemPreview on field 12. A silent renumbering would break compatibility even though a same-process round trip would still pass.